The file engine code for remote folders is untidy. Many parameter lists have a stray space before each parameter, as in "( string text,  bool x)". Some files import namespaces they never use. The RemoteItem record declares every property twice: once in its positional parameters and again as explicit init properties. Its note on what Modified and Size mean sits on the Name property, where readers will not look for it. I want these files cleaned up so they read like ordinary project code. Nothing must change in behaviour, so listings, transfers, FTP commands and size texts all stay exactly as they are.

RemoteItem is a positional record with five parameters, Name, IsFolder, IsLink, Size and Modified. Its body then declares five properties with the same names, each with get and init, and each set from the matching parameter. In C#, an explicit property with a parameter's name replaces the one the compiler would generate, so these declarations only restate the default: same names, same types, init accessors, same starting values. I can drop the body and keep the one-line positional form. Equality, the with-expression, ToString and Deconstruct come from the parameters and fields either way, so nothing that builds or compares RemoteItem values should notice.

The doc comment in that body is a summary on the Name property, but it describes Modified, which keeps the listed date text with runs of spaces collapsed, and Size, which is 0 when the listing shows no number, such as <DIR>. It belongs on the type. The type already has a summary line, so I'll put this note in remarks under it. That way IntelliSense shows it for RemoteItem itself and not under Name.

The other problem is whitespace. Parameter lists across the file engine area have a space before each parameter: Listing.Parse, Number and Tidy, the FileEngineException constructor, FileTexts.ToolMissing and ConnectionLost, and the Sort lambda's "( a,  b)". The other files have the same pattern: LocalFiles.UniqueTarget and Size, every FtpCommands builder, and the FtpFileEngine constructor and async members. I'll normalise these to the usual form. This has no effect on behaviour, because C# ignores the spacing. I'll keep the edit to spacing only and leave the parameter order, default values and names as they are. For example, Commands keeps discardTo defaulting to "/dev/null", and UniqueTarget keeps its optional taken set.

In this file, System.CodeDom.Compiler and System.Runtime.CompilerServices are imported, but nothing here uses them. The Regex work needs System.Text.RegularExpressions, Number and Parse need System.Globalization, List needs System.Collections.Generic, and the exception needs System. I'll remove the two unused imports and then build. If anything in the partial Listing class depended on them, the compiler will say so at once. The regex members are probably source-generated, which is a reason to check the build rather than assume. Other files in this area probably have similar unused imports, and I'll check each one by building rather than by reading.

I'm not going further than that. I could have reformatted whole files or reordered members, but that would bury the real edits in noise and make review harder. The rule is narrow: remove duplicate declarations, put the doc in the right place, fix the spacing, and drop imports nothing uses. Any remaining leading-space parameter lists in files I haven't touched yet can follow the same pattern.

I don't expect existing tests to change, so they are the main check. Listing.Parse should still return the same items for Unix-style and DOS-style lines. Folders should still come first in natural name order, <DIR> entries should still have Size 0 and IsFolder true, and dates should still be tidied, so "Jan  1 12:00" still becomes "Jan 1 12:00". A small test for RemoteItem would also help. Two items with the same values should compare equal, a with-expression that changes Name should keep the other four values, and deconstruction should yield the five values in order. That test shows the record's shape really is unchanged.